On the CSPM form, leaving the packing start or packing finish time box does nothing. The packing time and the actual time are never recalculated, so the screen shows stale totals until something else triggers a refresh. Leaving either field should update both values right away.

TbxPS1_Leave and TbxPF1_Leave already hold the right logic. Each fills TbxPackingTime from calTime(TbxPS1.Text, TbxPF1.Text) and then calls calActualTime. The trouble is that neither method has a Handles clause, so nothing wires them to the Leave event and they never run. The same thing shows up on CSRM58_EXCEL, where the Load and FormClosed handlers are missing their Handles clauses too. That suggests the event wiring was lost across these forms, probably from the designer code. I'll add Handles TbxPS1.Leave and Handles TbxPF1.Leave. I prefer that to AddHandler calls in the constructor or load event because it keeps the wiring next to each method, the way VB forms normally do it.

I still need to check that the designer file declares TbxPS1 and TbxPF1 WithEvents, since Handles won't compile without that. I also need to make sure nothing else subscribes these methods already, or they would fire twice. The other handlers in this form probably need the same look. A test should tab out of each box and confirm that TbxPackingTime and the actual time update, including when one of the boxes is empty or holds a time calTime can't parse.